Two table bugs need fixing. After switching to a new table, the table's buttons can act more than once per click. For example, tapping the discarded-cards button sends GET_OPEN_CARDS twice. Also, when a seat has been vacated and a private chat arrives, looking up my own player throws an exception. Each click should act once, and a private chat meant for someone else should be ignored quietly.

GamePlay wires its buttons in setup with onClick.AddListener: leave table, user discarded cards, closed deck, open deck, send meld cards and the left drawer. Nothing clears the old listeners first. When the table is set up again for a new table, the handlers stack, so one click fires several requests. I'll call RemoveAllListeners before each AddListener. This keeps the wiring where it is and makes it idempotent. The alternative is guarding setup with a flag, but that would break a setup that legitimately rebuilds. In the test, after taking a seat on the new table, a click on BtnUserDiscardedCards should produce exactly one GET_OPEN_CARDS event.

The chat crash comes from PlayerContainer. It compares recordIds through Get_Self_Player().recordId. If my seat went back to a NONE chair, that lookup probably finds no player. Empty seats can also have a null recordId, so calling Equals on it throws. I'll compare against KpGlobalData.Get_Self_RecordId() in both the chat and gift paths. I'll also null-check player.recordId in the turn, by-id and self lookups. The test puts a WAITING_FOR_PLAYER event with chair 0 emptied, then sends Ravi's chat with sendToAll false, and asserts that no "[exception]" appears.